In the LevelsPage factory method, the freshly created GameObject is held in a local called `temp`, which suggests a throwaway value. It is actually the page's root object, and the HD scaling is applied to it. It should have a name that says what it is, with behaviour unchanged.

`LevelsPageObject` creates a new GameObject and stores it in `temp`. When `Device.HD_MODE` is set, it scales that object's transform by `Constants.iPadScaleMultiplier` on x and y, leaving z at 1. It then returns the `LevelsPage` component added to it. The name `temp` hides the fact that this object is the page root that lives on, and the nearby comment about door positions staying in page-local units reads more clearly when the variable is plainly the page object. I'm renaming it to `pageObject` in all three places it is used.

This is a local rename only. The HD branch, the scale values and the return stay the same, so callers and behaviour are unaffected and nothing else needs to change. I could also name the GameObject itself, or set the scale in a different place, but either would change behaviour, so neither belongs here. No new test is needed.